Freezing a TIN surface in a drawing that lacks the "Visa inte - yta" style works once. Freezing a second surface then goes wrong, because the fallback "example style" is added again even though it already exists. Every frozen surface should end up on that single fallback style.

Today SetSurfaceStyleFreeze checks only for "Visa inte - yta". If that style is missing, it calls SurfaceStyles.Add("example style") unconditionally. The first freeze succeeds. The second freeze tries to add a style that already exists, which probably throws. The empty catch swallows the exception, so the transaction ends uncommitted and the second surface silently keeps its old style. The fix is to look for "example style" before adding it and reuse it when it is present. The thaw path has the same fallback and needs the same branch. While I'm here, I'll make the catch blocks write the exception message to the editor instead of hiding it. I'll also skip non-TIN surfaces, since the `as TinSurface` cast yields null for them.

I'll extend the existing freeze test to cover two surfaces, Terrain and Existing, in a drawing without the preferred style. It should select and freeze each one in turn, then assert that every TinSurface has StyleName "example style". That confirms the second freeze reuses the fallback style rather than failing.